In the wing quenching point dialog, the public methods for setting a point's effect and its lock state take parameters with meaningless names (`arg0`). This makes call sites and IDE hints unclear about what is passed. Callers should see descriptive parameter names that say what each value is, and the behaviour of both methods must stay exactly as it is now.

`SetPointEffect` takes a `QuenchingPointAttr` called `arg0`. It stores it in `Attr`, builds a sprite name from `AttrSpritePre` plus the enum's integer value, and, when `EffectPathPre` is set and the value is not `None`, adds a UI effect from `EffectPathPre` plus that value. `SetPointLock` takes a bool `arg0`, defaulting to true. It sets `IsLocked`, toggles `LockNode`, and when locked it removes the effect and resets `Attr` to `None`. Neither name says anything, so I'm renaming them to `attr` and `locked`, which match the property and the operation.

This is a rename of parameters only. The types, the default value of true, and the bodies stay the same, so there's no behaviour change. The one caller-facing risk is named arguments. If any call site passes `arg0:` by name, it would stop compiling, so I still need to search the project for that. Positional callers are unaffected. A test isn't really needed beyond making sure the project still builds. If I want one anyway, it could check that `SetPointLock()` with no argument still locks the point and clears `Attr`.